In the screen-capture flow, the second value returned by the desktop grab is called `origin`. It probably describes the whole virtual desktop area, not just a point. That misleads anyone working on multi-monitor selection, so the capture code should name it for what it is.

Right now the capture routine waits, then unpacks `ScreenGrab.CaptureDesktop()` into `screen` and `origin`. For non-full modes it hands `origin` to `SelectorWindow` along with the screenshot, the visible windows, the mode and a hint. Tuple deconstruction lets the caller pick its own names, so `origin` is only this method's label. I still need to check what `CaptureDesktop` actually returns. If it is the virtual screen bounds, as I expect, calling it `origin` invites someone to treat it as a bare offset and drop the size. On monitor layouts with negative coordinates that kind of slip turns into a misplaced selection.

I'm renaming it to `virtualBounds` at both uses in this method and nowhere else. Renaming the tuple element in `ScreenGrab` or the `SelectorWindow` parameter would widen the change for no gain, though I should confirm that the parameter's meaning matches. Behaviour does not change, so a build plus a quick region and window capture on a multi-monitor setup is enough to confirm it.